The hardware-clock alarm check uses enum names that no longer match the current module-state and alarm-level definitions. It decides "skip this module" and "an alarm is standing" against values that are out of date. Modules whose state is unknown (not reached) should be skipped, and an alarm should count as standing whenever its state is anything other than reset / no alarm.

Right now the check returns early when the state row is missing, when its State equals DxState.isOffline, or when it has no last status time. When the profile is null, it clears the alarm only if AlarmState differs from AlarmStates.inactive. Elsewhere the codebase is moving to ModulStateTypes and DbAlarmLevel. The colour mapping and grid formatting now use DbAlarmLevel.Reset_NoAlarm as the "no alarm" level, and the new hybrid-battery test resets to it as well. If this check keeps the old constants, it compares against the wrong values. It could then check modules it cannot reach, or clear alarms that are already reset (or fail to clear standing ones).

I'll skip on ModulStateTypes.StateUnknown and compare against DbAlarmLevel.Reset_NoAlarm, and update the comment to say "unknown (not reached)". I'm not adding a new enum. The null row and the null status time stay as skip conditions. I still need to confirm that StateUnknown is the state that means "not reached". A test should pin two things: an unknown-state module leaves its alarm untouched, and a removed profile clears only non-reset alarms.